The sign of a stock reason's available-quantity flag is spelled differently from one screen to the next. Some places talk about more and less, others about in and out, others about loading and unloading. They all mean the same two directions, so the code is hard to read and easy to get wrong. I want every place that reads this flag to use one positive/negative naming. What each screen does must not change: which depot's coordinate rules apply on a transfer, and whether the automatic or the plain lot and serial columns appear.

In this file the available-quantity flag of the first reason is compared against Segno in three places. For a depot-to-depot transfer, Segno.Meno selects Deposito1_NumeroCoordinate, and any other value selects Deposito2's count. For a non-transfer, Segno.Piu removes "LottoAuto" from the hidden columns, and likewise "MatricolaAuto" for serials; any other value shows the plain column. The logic is fine. The problem is the vocabulary. The sibling screens express the same test with Uscita/Entrata and Carico/Scarico, and the enum is being brought down to one negative/positive pair.

I am renaming at the use sites rather than keeping the old names as aliases of the same values. Aliases would leave four ways to say one thing. They would also give duplicate case labels wherever a switch over Segno already names both spellings. The mapping must be exact: Meno, Uscita and Scarico all mean outflow and become Negativo, while Piu, Entrata and Carico become Positivo. Swapping one would silently flip the depot choice or the lot and serial columns. The "any other sign" else branches stay as they are, so a third or neutral value, if the enum has one, still falls to deposit 2 or to the plain columns. The comments next to each test get the new names so they keep matching the code.

Every other reader of Causale1_FlagQtaDisponibile needs the same treatment, including the switch in the detail-generation code. The TipoControlloDisponibilita.NessunTipo reference probably also needs a look if that enum is being tidied alongside. A test should pin down the following. A transfer with a negative flag uses Deposito1_NumeroCoordinate, and one with a positive flag uses Deposito2's. A non-transfer with a positive flag shows LottoAuto and MatricolaAuto, and one with a negative flag shows Lotto and Matricola.